On quest 4 with auto battle, the dragon boss's fight never finishes. The boss doesn't reach the party and settle the battle, so neither the win nor the lose screen appears. Auto play should carry the boss battle through to a result, whichever side wins.

In bhExAttack.CheckEntry the boss enters its attack behaviour once think_attack returns a pattern and NearestOpponent() returns anyone. That check doesn't consider distance. The patterns only strike around the boss, so with the party far away it probably keeps choosing attacks that land on nothing and never walks over. I'll require an opponent within reach by calling _chara.GetNearEnemy(null, 1.0f). Until someone is that close the behaviour stays out of entry, and the boss walks up to the party, fighting as it goes. I'm keeping the other guards as they are: sequence, inbound X, alive, CanAct. I'm not changing how the patterns are picked. I still need to confirm that 1.0f matches the real reach of the patterns.

In the stall tests, a new case enters quest 4 and taps Btn_Auto and Btn_Fast. It then waits up to 3000 frames for either Btn_ResultNext or Btn_Continue. The title must read "WIN" or "LOSE". The test pins down only that the battle ends, not which side wins.